In the tapes encryption status report, the local variable that holds the display projection of tape data is named `ddd`, which says nothing about what it holds. Give it a name that describes its contents, so the report code is easier to read and maintain. Behaviour must not change.

The report takes the tape array `data` and projects each tape into an anonymous object with BranchName, TapeName, SerialNumber, an IsOnsite value formatted by `NodeEncryptionStatusUtil.BooleanToYesNo`, and the other fields. It stores that projection in `ddd` and assigns it to `listView_Tapes.ItemsSource`, and it keeps the raw array in `Tag`. The name `ddd` is meaningless. These are the rows bound to the list view, so I'm calling it `tapeRows`. Nearby reports have the same problem (`rage`, `appp`) and get similar descriptive names in the same pass.

This is a purely local rename. Only the declaration and its one use as `ItemsSource` need to change. The projection stays lazy and still runs again on each enumeration, as the existing comment says, and `Tag` still holds `data`. No test should be needed beyond checking that it compiles and that the list view shows the same columns as before.